When one player wins more than one pot in a hand, for example the main pot and a side pot, their seat's win label shows only the amount of the last pot announced, not the total. The label should show everything the seat took that hand, as the sum of its shares of each pot it won. It should start again from nothing when a new hand begins.

Right now PotCmpResP sets mWinText from the current pot alone: potJetton divided by Mathf.Max(1, winners.Length). Each pot result overwrites the text. So a seat that takes a 30 pot and then a 10 pot ends up showing "+10" when it really won 40. The cause is that the seat keeps no running total between pot results. I'll add a long field, mWinJetton, and add each share to it before formatting. I'll clear it in ResetHandGround, which already hides mWinObj and empties the text, so totals don't carry over into the next hand. I could read the player's winJetton from the result message instead, but the seat only receives PotCmpRes here. Summing the shares keeps this change inside the seat class. The integer division when a pot is split stays as it is now.

The test flow needs a result that splits the 40 into two pots, 30 and 10, both won by '7'. It still expects "+40", which shows the two shares are summed and not overwritten. It would also be worth checking that a second hand starts the label from zero.